In the SQL execution code, the local variable that holds the text written to the log when SQL logging is on is called `sql2`. That name says nothing about its purpose and reads like a typo or a second query sitting next to `sql`. The variable should get a name that plainly says it is the possibly truncated text meant for logging. Logged output must not change.

There are two execute paths, one taking a raw `sql` string and one taking a command object. Both check `ClientSettings.LogSQL` and then build a local `sql2`. If the source text is longer than 1000 characters, `sql2` gets the first 1000 followed by "....truncated!", otherwise the full text. It is then passed to `ClientSettings.Log.LogEvent` with "SQL Query Execute: Start". Inside the first path `sql` and `sql2` sit side by side, so it looks as if two queries are in play, when in fact one is only a trimmed copy for the log. I'll rename it `loggedSql` in both places so the two blocks stay parallel.

I could pull the truncation into a shared helper, since the blocks are nearly identical. I'm keeping this to a pure rename so behaviour can't drift. Each variable is scoped to its own `if` block, so nothing outside needs touching. I'll leave the differences alone: the first path declares the variable without an initializer, the second initializes it to `string.Empty`. The threshold, the suffix and the event text stay the same. A test only needs to confirm that logged output for short and over-1000-character statements is unchanged.